The query builder and the link-copy code produce broken or wrong SQL in several cases. If a property that is not selected still has flag, caption or multi-value columns, the select list gets a doubled comma. Loading a virtual parent finds nothing on one database path. Copying links lists ParentObjId twice, forces the new parent id positive even for draft ids, and decides id negation with an integer division that misjudges some sign pairs and throws when the old id is zero. These operations should produce valid SQL and keep each id's sign consistent.

I start with the select-list builder. For a FieldType.NotSelect property the code sets strSelect to empty and anyPropAppend to false. The separator before that property's slot has already been written. The flag block (saveF), the SaveLinkCaptions block and the MultiValue block then each add their own leading comma without checking anything. A NotSelect property with saveF therefore yields ", ," in the list. The existing comment even says this can leave a doubled comma. The fix is to write each of those commas only when anyPropAppend is true, and to set anyPropAppend to true once the column is written. The closing comma before _PropsEnd already depends on that flag. It then stays correct whether the last property wrote nothing, so the pending comma is reused, or wrote some extra column, so a new comma is needed. I update the comments so they describe this rule and no longer describe the bug.

The second issue is GetVirtualParent. One branch of the join builder has an INNER JOIN on ParentLinkId for it. The comment beside that join says the MSSQL branch has no GetVirtualParent case, so on that path a virtual parent is never joined. I add the case to the other branch next to the ParentObjId LEFT JOIN. It increments selects the same way and joins on ParentLinkId. I use LEFT JOIN there to match the neighbouring parent join in that branch. I still need to confirm that this block really is the MSSQL branch. I also trim the comment on the existing join, since it is no longer true.

In the link-copy INSERT, the column list is the LinkFields enum names plus GetPropNames(template). GetPropNames also returns ParentObjId, so the column appears twice, and "@NewParentObjId" is added as a parameter twice. I filter ParentObjId out of the property names instead of deduplicating the whole list. That keeps the order of every other column unchanged. A general Distinct would hide other possible overlaps that should probably be looked at separately.

The parent value was written as Math.Abs(newId). A draft copy with a negative id then points at a positive parent id. That contradicts the Id column, which the same code negates to keep the draft sign. I pass newId unchanged so the parent reference keeps the same sign as the copied rows.

The sign test newId / oldId < 0 is wrong in two ways. Integer division truncates, so -2 / 3 gives 0 and the id is not negated even though the signs differ. oldId of zero throws DivideByZeroException. I replace the test, both for the Id column and for the ParentObjId column further down, with a direct comparison of (newId < 0) and (oldId < 0). This is exact for every pair and never throws. Zero counts as non-negative, which seems the sensible reading. The GetGroupByString doc comment also gets a more accurate description of the alias names, with no change in behaviour.

Tests should pin down several things. A NotSelect property with saveF, captions or multi-value set should give a comma-clean select list both with and without grouping, and also when it is the last property. A GetVirtualParent load on the MSSQL path should emit the ParentLinkId join. A copy with a template should list ParentObjId once and add one parameter. For sign pairs such as (-2, 3), (-5, 3), (2, 3) and (-2, -3), Id and ParentObjId should be negated only when the signs differ. Where oldId is zero, no exception should be thrown. A negative newId should be passed through unchanged as @NewParentObjId.